Several names in the backup/restore class say something other than what they hold, and that confuses anyone reading the code. The local that receives the data file path from ExtractNames is called tblname. Comments exist only to warn that it is not a table name. The static stream fields are named for gzip and compression, but they read a deflate archive for decompression. The extracted entry path has a meaningless name. The helper that loads the included-table list names its argument as a filename, though it takes a comma-separated list of tables. I want these names to match what they hold. Behaviour must not change.

ProcessItem and the copy thread loop both call ExtractNames with an out parameter named tblname. That parameter receives the on-disk data file path, while aname or tname receives the actual table name. Both sites carry a comment explaining this inversion. That is a clear sign the name is wrong. A reader who skips the comment will think DoBcp gets a table name twice, and that File.Delete(tblname) deletes something called a table. I am renaming the local to datafile in both places and dropping the two explanatory comments, because the name itself now says what the comment said.

The static fields gzFile and Compress are used only in the restore path. There they open the archive with File.OpenRead and wrap it in a DeflateStream in CompressionMode.Decompress. The format is raw deflate, not gzip, and the stream inflates rather than compresses. I am renaming them to xbcpFile and inflater. I am also switching the field type from System.IO.FileStream to FileStream, since File.OpenRead and FileStream are already used unqualified elsewhere in the file. These are statics. Before settling on the rename I need to search the rest of the file for any other reference to gzFile or Compress, for example an export path that writes the archive. If one exists and uses Compress for actual compression, inflater would be wrong there, and I would need a different name or a separate field.

Inside the restore loop, hername holds the result of GetFileName(fname). That is the path the entry is extracted to, checked with IsInFilesDir, created, and then deleted after ProcessItem. Calling it entryfile makes the relationship to fname, the name stored in the archive, clear. The comments around the bounded header read, the chunked copy, and the per-entry delete stay as they are, because they describe behaviour that does not change.

loadincluded takes a parameter called filename, but it just splits it on commas into includedtables. It also allocates an empty List<string> first and then overwrites it straight away. I am renaming the parameter to tablelist and dropping the redundant allocation. The result is the same list either way, so the visible behaviour is unchanged. Callers pass the argument positionally, so the parameter rename does not affect them. I should still grep for named-argument use to be sure.

I am deliberately not changing ExtractNames itself, its out-parameter order, or any DoBcp signature. Renaming those would touch other callers and other files, and would widen the change beyond a local clarity fix. The locals are where the confusion shows, so the locals are what I rename.

Because this is purely a rename, the test is a regression check. An export followed by an import, or a copy between two connections, should produce the same row counts and log lines as before. That includes the asterisk marking on a row-count mismatch in the copy thread and the skip of tables outside Backup.Tables in ProcessItem. Restoring a multi-entry archive should still extract, import and delete each entry in turn. An entry name that resolves outside the files directory should still be rejected with the same InvalidDataException message. The included-table list should still split identically, including for a single name with no comma.